When a screen is opened from inside a modal dialog, such as the customer summary, it ends up as a child of the MDI main window. That puts it behind the modal dialog, where the user cannot see it or use it until the dialog closes. Such screens should appear in front of the modal dialog that opened them.

Right now ShowForm goes through Application.OpenForms looking for a form with IsMdiContainer that is not the frame itself, and shows the frame as that form's MDI child. A modal dialog blocks input to the main window. So a screen opened from the customer summary dialog lands behind it and cannot be reached. A modal dialog that is open and visible has to take precedence.

My plan is to scan OpenForms for any form that is Modal and Visible and is not frm, and call frm.Show(oModal) so the dialog owns the new form and keeps it on top. After that I return early. If there is no modal dialog, the MDI path runs as before. When modal dialogs are nested, the last match in OpenForms wins, which is probably the topmost one. Excluding frm itself keeps a form from being made its own owner. A test should open a screen while a modal dialog is showing and check that the screen's Owner is that dialog and that it is not an MDI child.